The takeup schedule test seeds DealsFX with one row that already holds the answer ("Takeup#" = 2) instead of real deals. It never checks that takeups are counted and filtered by parent deal, so a wrong filter could still pass. The fixture should hold realistic rows.

Right now the GetSingleTakeupSchedule test feeds DealsFX a single row. Its "Takeup#" column is set to 2, as if the query's count had already been worked out. The sibling tests seed results the same way: a "Count" of 7 for DealsMisc, and "Cnt" for SSiDefinition and customer_Product_KYC. The Count over Strike in another test is even expected to equal the strike value. That only works while the backend double hands back seeded rows as the query result. The tests I am aligning with now seed plain rows and expect the real count, so this fixture should do the same. A pre-counted row here probably counts as a single deal.

I am replacing it with three DealsFX rows. Each has its own Deal_no and Take_up and is Verified. Two have Parent_Ref_DealsFX 3500 and one has 3599. The 3599 row mirrors the 3599 deal already in the schedule rows and acts as a distractor. So a count for deal 3500 should come out as 2 only if the parent filter is applied. I still need to check that the later assertions in this test expect 2 takeups and that the filter is on Parent_Ref_DealsFX. The test should pin down both the count and that the 3599 row is left out.